When editing a feature class, reloading the data source's columns discards the ID and geometry columns that were already chosen. The first available candidate gets selected in their place. If the previously chosen columns are still valid for the source, they should stay selected so the user's configuration is kept.

In this block the code clears _tableInfo.IdColumn and _tableInfo.GeometryColumn before calling _db.GetColumns. For WindowType.EditFeatureClass, it then assigns IdColumn = _idColumns[0] whenever the ID is empty and candidates exist. In the default geometry branch it assigns the first entry of _geomColumns. Because the fields were just nulled, that emptiness check is probably always true, so an existing feature class always loses its saved choice whenever this path runs.

My fix is to save both values in locals before nulling them. After the candidate lists are rebuilt, I reuse a saved value if the new list contains it and fall back to the first element otherwise. A null or stale saved name simply fails the Contains check, so that case is handled. I'm leaving the clearing itself in place, because the refresh may depend on it and the fallback still covers columns that have disappeared. The other geometry-count cases are untouched. A test should check that a non-first ID column and a non-first geometry column both survive a reload, and that the first column is picked when the saved one is missing.